The window classes (the production window among them) still name style flags with the old names such as MAXIMIZE, CLOSE, RESIZABLE and HAS_CAPTION. They call EndDialog with StdDlgResult.IDOK. They import RaldeRix.View. The flags should use the standard Win32 names so the window declarations build and stay consistent across the project.

In ProcessProducingWindow, the WindowAttribute style is written with MAXIMIZE, VISIBLE, CLOSE, RESIZABLE, HAS_CAPTION and OVERLAPPED_WINDOW. The success path calls EndDialog((int)StdDlgResult.IDOK). Other windows in the project are moving to Style.WS_* names and to IDOK / SW_MAXIMIZE as plain identifiers, so these spellings probably no longer resolve. I map each flag to its Win32 counterpart: MAXIMIZE to WS_MAXIMIZE, VISIBLE to WS_VISIBLE, CLOSE to WS_SYSMENU, RESIZABLE to WS_THICKFRAME, HAS_CAPTION to WS_CAPTION and OVERLAPPED_WINDOW to WS_OVERLAPPEDWINDOW. This keeps the same set of flags and does not drop any. The one question is whether WS_SYSMENU really matches what CLOSE meant. I think it does, since the system menu is what carries the close box.

EndDialog(IDOK) depends on IDOK being reachable from BaseWindow, so I need to check that. The RaldeRix.View import seems to be used only for StdDlgResult, so it goes. The sibling windows (bom select, consume stock, barcode print) get the same treatment. A check should confirm that the window still opens maximized, resizable and closable, and that a successful save still ends the dialog with IDOK.